The download helpers in the Helkra online class (GetFile, GetFile2, GetProduktyXML and the static GetProduktyH2) each keep their result in a local variable called "flag". The name says nothing about what the boolean means, so anyone reading the methods or debugging a failed download has to trace the try/catch to learn that it records whether the file was saved. I want that local to have a name that states its meaning plainly in all four methods, consistently. Behaviour, signatures and error reporting through errMsg must stay exactly as they are.

Each of the four methods follows the same pattern. It sets up a local boolean as false and calls DownloadFile on a WebClient for one source: link, link2, linkXML, or the _produkty argument in the static GetProduktyH2. If the call returns, the boolean is set to true. In the catch block, ex.Message goes into errMsg and the boolean is set to false again. The finally block clears responseString, and the boolean is returned. The whole difficulty is that the local is named "flag", which tells a reader nothing. It actually means "the file was downloaded to _fileOut", so I'll name it downloaded.

I'm going to rename it and nothing more. The code does suggest larger clean-ups. responseString is assigned and cleared but never read. The first three methods are almost identical and differ only in the URL field. The WebClient instances are never disposed. All of these are fair targets, but merging the methods or changing resource handling would alter structure, and possibly behaviour, in a task that is only about readability. I'll keep this change small so it is easy to review, and leave those for a separate change.

The rename has to be complete inside each method. That covers the declaration, the assignment after a successful download, the reset in the catch, and the return. Missing any one of these breaks the build, so the compiler will catch it. The variable is a local, so nothing outside the method can refer to it. The public signatures stay the same, including the out errMsg parameter on GetProduktyH2 and its static modifier, and so do the errMsg assignments. Callers should therefore need no changes, though a quick search for other local "flag" names in the same class would not hurt, to keep things consistent.

There is no behaviour change for a test to catch, so a successful build is the main check. If tests already cover these methods, they should keep showing two things: true is returned when the download succeeds, and false is returned with errMsg set to the exception message when the URL or target path is invalid.